The launcher has two separate ways of installing a game release. This window's own install routine duplicates the one the rest of the launcher now uses, and the two can drift apart in their checks, cleanup and hand-off to the updater. The "install" named action also goes through its own update path rather than the one behind the main update button. I want one install path, so that the update button, the "install" action and Retry after a failed download all behave the same, and a failed download can be retried without getting stuck.

This file currently holds a full Install(release, specific) routine. It bails out when busy, checking, given no release, or when a non-specific install fails CanUpdate. In preview mode it only sets a status. It asks before switching channels over an installed game and refuses to run while the game is running. Otherwise it sets busy and links a cancellation source to the window lifetime as updateStop. It checks for four times the release size plus 256 MiB, downloads into .launcher/pending, and runs UpdateProgress.Plan on the thread pool. It then saves the channel, writes release.json and forgets the resume data before calling HandOff. Its finally block resets the UI unless handingOff is set, and closes the window if closeAfterTransfer was requested.

The same job is now done by DownloadGame in Program.2.cs. The appearance layer's channel switch already calls DownloadGame(target, true), and its play-current command calls RetryDownload for an offered update. That leaves this Install as a second implementation that nothing should depend on. Keeping it means every fix to the checks, the staging cleanup or the hand-off has to be made twice.

There is also a concrete problem with retrying. On failure, Install registers () => this.Install(release, specific) as the recovery operation. The Retry button handler calls SetBusy(true) before running the stored operation, and Install returns immediately when busy is set. So a retry through that path probably does nothing. The fix is for the retry operation to take the busy state itself: the Retry button stops setting busy and only refreshes on success. Install is removed here rather than adjusted to match.

I remove Install entirely rather than turning it into a wrapper around DownloadGame. A wrapper would keep a second entry point with its own busy guard and recovery registration, which is exactly the duplication causing trouble. The "install" branch of the action dispatcher currently awaits Update when UpdateButton is enabled. It should await RetryDownload so that the named action, the appearance layer and the button all share one path. When the button is disabled it still falls back to Check, and the iso and folder imports stay as they are. The header comment has to drop the description of installing and point readers to DownloadGame.

For edge cases, I still need to confirm that DownloadGame, or RetryDownload on top of it, carries over what Install guaranteed. That covers the preview-mode refusal, the game-running refusal, the channel-switch prompt defaulting to No, the disk-space check, and the re-check of the token after Plan before anything persistent is written. It also covers discarding staging on failure, leaving busy set while handing off, and honouring closeAfterTransfer only after the UI is reset. I also need to check that RetryDownload clears busy on the paths where it returns early, since the Retry button no longer owns that state. Finally, I need to search the project for any remaining callers of Install or Update, which will no longer build against this class.

Tests should pin down several things. Dispatching "install" with UpdateButton enabled starts the shared download path, and with it disabled runs a check. A failed download followed by Retry actually restarts the download instead of returning at the busy guard. After a successful retry, the progress bar is hidden and the buttons are refreshed. A cancelled download neither writes release.json nor saves the channel.